The sell form's customer sales lookup, reached from its menu item, has no automated test. There is no check that a sale just written to R_Sell shows up in the list the lookup dialog shows. Breakage in that path would go unnoticed. A regression test is wanted.

At present frmSell's menuItem1_Click opens a lookup window, and that window fills a DataGrid named grd_List. Nothing pins down what that grid holds. I want a test that starts from a known row. I insert it with ClsDataBaseAccess.ExeSql: sell number XSL001, operator 张三, customer KH0003. Then I open frmSell, call the handler, and check that the grid's DataTable has a row whose 销售单号 column equals XSL001. That column name and the query behind it probably come from the lookup form itself, so I should confirm the alias before relying on it.

The window is modal, so I use the existing Dialogs.Run helper with DialogResult.None. It reads the DataSource inside the callback and closes the window itself. I keep a reference to the table rather than assert inside the callback, so that a failed assert can't leave the dialog hanging. Matching on Contains, not on a row count, keeps the test stable if other tests leave rows in R_Sell. After the assert, the sell form is closed.